When a user types an invoiced amount into a line of the supplier-invoice check list and clicks Asignar without leaving the cell first, the typed amount may not be committed. The amount still in the editor should count, so invoices record exactly what the user entered.

The test SupplierInvoiceIsGivenToTheTickedLines ticks two lines of DataGridView1, sets an invoiced amount of 60 on the second line and then presses Button2 (Asignar). It writes the cell value directly, so the grid is never in edit mode. A real user typing the amount leaves the cell editor open when clicking the button, and that pending edit probably does not reach the bound row. I want the fix in one place, the shared helper _ShowCheckList in ModelMain: it ends the grid's edit before clearing the columns and the data source, so an edit in progress is committed first. Ending the edit in each button handler would be the other way, but every handler would need it, and some would be missed.

The test should model a real user. After writing the value, I make the invoice_amount cell of the second line the CurrentCell and call BeginEdit(True), so the cell is still being edited when the click comes. I update the comment above the test to say so. The first line, with no amount, must still be invoiced at what was received of it.